The test class defines its own private helper that counts how many of a given prop a role holds. It totals the "num" field of every entry in the role's "props" array whose "id" matches. Other test files need the same count and probably each keep their own copy, so the logic is duplicated and could drift. I want one shared place that answers "how many of prop X does this role have", and I want these tests to use it. Every assertion about prop counts should keep checking the same values it checks today.

Right now this test class has a private static PropNum(JsonObject role, int id). It reads role.Objs("props"), keeps the entries where I("id") equals the requested id, and sums their I("num"). It sums rather than taking the first match, so a prop spread over several stacks is counted in full, and a missing prop gives 0. The tests use it after claiming chest rewards, rank gifts, open gifts, tiered purchases, daily rewards and awards. For example, they expect 7 of 20001, 5 of 20015, and 3 and 4 of 20015 in different scenarios.

The problem is ownership. Counting props in a role's bag is not specific to these reward tests. Any test that checks inventory after a purchase or claim needs the same count, and the obvious risk is that each test class writes its own version, some taking the first matching entry and some summing. I'd rather have a single Bag.PropNum helper that the whole test project shares. I'm choosing a static on a small shared class over a base test class, because these tests don't otherwise need common setup. A plain static keeps the call sites explicit and costs nothing. I could also make it an extension method on JsonObject, but that would make every JsonObject look like it has props. Naming the bag makes clear what is being read.

The shared helper has to behave exactly like the local one. It takes the same arguments, keeps the summing semantics and returns 0 when nothing matches. Otherwise assertions like Assert.Equal(7, ...) could quietly change meaning. The edge case worth keeping is the multiple-stack case, where summing matters. Once the helper exists I delete the local PropNum and switch every call in this file to Bag.PropNum. Any other test file that carries a copy of the same helper should probably move over too; I still need to look for those. The Bag class needs the same using for JsonObject and the Objs and I helpers that this file relies on.

The existing assertions already pin the behaviour down, since they go through the helper with concrete expected counts, and they should pass unchanged. If Bag gets a direct unit test, it should cover a role with no matching prop (expect 0), a single entry, and two entries with the same id (expect the sum). That way the semantics can't drift later.